The ProdutoIntegracao SQL Server data-access class still declares its connection parameter as the old database-holder type under BriviLio.Valor. That type is now used from BriviLio.Valor.Comum, and sibling DAL classes such as ConciliadoraCartao, GrupoNBM and MotivoRejeicaoEDI are being moved to it. Until this class follows, its method signatures no longer match the relocated type, and the project is left half-migrated. The ProdutoIntegracao DAL should accept the common database holder everywhere, with no change to query, insert, update, delete, existence or checksum behaviour.

Every member of ProdutoIntegracaoDALSqlServer that takes a connection takes it as a ByRef parameter typed BriviLio.Valor.BancoDeDados. These are _consultar, _obter, _incluir, _alterar, _excluir, _existe, _consultarIdentificador and _obterNoCheckSum. Each one implements a matching member of IProdutoIntegracaoDAL. The bodies only read BDados.Conexao, either to build a SqlClient.SqlCommand or to pass it to the _consultarComando* helpers. The class therefore depends on that parameter type by name and on its Conexao member, and on little else.

The need comes from the database-holder type now being used from BriviLio.Valor.Comum. The sibling DALs are moving to that name at the same time. ConciliadoraCartao and GrupoNBM move from BriviLio.Valor.BancoDeDados, and MotivoRejeicaoEDI moves from BriviLio.Valor.Controlador.BancoDeDados. A VB Implements clause needs the parameter types to match the interface member exactly. IProdutoIntegracaoDAL probably gets the same retyping, and once it does, this class stops compiling until its signatures follow. The fix is to retype BDados on all eight members to BriviLio.Valor.Comum.BancoDeDados.

One option would be to add an Imports for the new namespace and shorten the parameter types. Another would be to declare an alias so the old name keeps resolving. I prefer to spell out the full name in each signature. That is what this file already does, and it is what the sibling DAL classes do in their own updates, so the files stay consistent with each other. Full names also mean the type always refers to the common holder. With an unqualified name, a type with the same name left in BriviLio.Valor or Controlador could be picked up by mistake. An alias would only hide the migration and leave a second name to clean up later.

Behaviour should not change. The ByRef and Optional modifiers stay, and so do the defaults of 0 on _consultar and the return types: DbDataReader, Boolean and Integer. The bodies and the SQL they build are untouched. The doc comments still hold. Zero keys mean no filter in _consultar, _obter, _existe and _obterNoCheckSum. Zero keys and DBNull fields become SQL NULL in _incluir and _alterar, while _excluir sends zeros as 0. Readers are still returned open, to be closed by the caller. The one assumption is that the Comum type exposes Conexao with a type that SqlClient.SqlCommand and the _consultarComando* helpers accept, as the old type did. That needs a quick check against the new type's definition.

Other places need a look. IProdutoIntegracaoDAL must declare the same parameter type, or the Implements clauses break. The business or controller layer that creates BDados and calls through the interface must pass a Comum instance; with ByRef, a variable of a different type will not convert silently. Other DAL classes that still use the old names should be moved as well, so that callers do not need two holder types.

For tests, the key check is that the project compiles with every Implements clause bound. After that, a round trip through IProdutoIntegracaoDAL with a Comum.BancoDeDados instance should show the same results as before. It should include inserting a record, finding it with _existe and _obter, changing it with _alterar, reading _obterNoCheckSum, and removing it with _excluir. A call to _consultar with both keys at zero should still return the unfiltered set.